In this solitaire game, empty piles are still treated as real piles in two ways. A pile that has just been emptied can still be picked, so the next press acts on nothing instead of moving the dealt card. After the last deal, a lone ace that could only change places with an empty pile still counts as a move, so the game never ends in defeat. Empty piles should count for neither.

The existing test plays until one pile is empty. At that point the selection logic probably still accepts the empty pile as a source. When a new card is dealt (12 of Hearts) and the player presses Y, then B with DPadDown, the empty pile seems to take the selection instead of the dealt card. The end-of-game check has a matching gap. With undealtPiles at 0, it probably counts an ace trading places with an empty pile as a legal move, so the game never reaches the Defeat screen. I want one rule behind both cases: an empty pile is never a pick or a swap partner. Patching each screen path on its own would let the two drift apart. Whatever helper decides pickability and move availability needs a look.

For the tests, I extend the existing scenario. I deal the 12 of Hearts after the pile empties, press Y, then B with DPadDown, and assert the layout has 12Hearts in the eighth of nine slots. For the loss, I set undealtPiles to 0 and the pile lists to an ace, an empty pile, a 4 of Diamonds and a 5 of Clubs. After one frame, ScreenCollection.Defeat must be the top screen.